The spreadsheet-to-SQLite import routine carries some clutter. The commit check compares against a local copy of the row limit instead of the limit itself, which makes readers wonder whether the two can differ. Cell-reference parsing is also sprinkled with null-forgiving operators that add noise. Please tidy this up without changing import behaviour.

In this method, `MaxRows` is a const set to 100000, and `taskNum` is a plain local set to `MaxRows` and never reassigned. The only place `taskNum` is used is the check `numRows == taskNum` that calls `CommitTransaction`. The extra name suggests a second, adjustable limit that does not exist. Comparing `numRows` directly against `MaxRows` and dropping `taskNum` gives exactly the same condition, and the real limit is visible where it is used.

The column-index line wraps both `OpenXMLTools.GetColumnName(cell.CellReference)` and the result of `GetColumnIndexFromName` in `!`. That operator only silences nullable warnings and does nothing at runtime, so removing it leaves the `(int)` cast and the `referenceCell--` gap-filling logic unchanged. I should still check the `OpenXMLTools` signatures to see whether any new nullable warnings appear once the suppressions are gone. No tests need new assertions. Any existing import test should pass unchanged, including the row at which the transaction commits.